Today the generic `Put<TReturn>` on the REST client drops the `parameters` argument, so headers or query parameters a caller supplies never reach the server. Callers need `Put<TReturn>` to honour its parameters the same way the other request methods do, so a PUT carries every header the caller passes in.

In `Put<TReturn>`, the `parameters` list is accepted but `null` is handed to `CreateRequest`. A doc comment even admits that the argument is not passed on. A caller who adds an `HttpHeader` parameter such as a change marker silently gets a request without it. The fix is to pass `parameters` into `CreateRequest`, like the method signature suggests. `CreateRequest` already takes a parameter list, and I'm assuming it handles `null` the way the non-generic `Put` relies on, which still needs a look. The misleading summary comment goes once the behaviour matches the signature.

The existing POST test is the natural place to extend. It already runs a local server and checks the JSON body and default headers. I'll call `Put<Item>` with a body and one custom header, then assert that the method is PUT, that the header value arrives and that the body is serialized.